This controller file imports a namespace it never uses: the Excel export view models under Core.ViewModels.Editor.Export.Excel. Stale usings like this are spread across the project. They add compiler noise and make the file's real dependencies unclear, so the file should import only what it needs.

The file pulls in Core.ViewModels.Editor.Export.Excel, but as far as I can tell nothing here refers to a type from that namespace. The other references are still needed: the BatteryCalculator and ConfigCalculator view models, the service interfaces, logging, and the ASP.NET Core Http and Mvc namespaces. This is part of a wider cleanup. Other controllers, services and view models are dropping unused usings such as ViewModels.Shared, CandelaRange, Configurator and MasterData.ServiceAgent, while new service interfaces are being added for the controllers to depend on.

Removing the single directive is better than suppressing the warning or reorganising the usings, because it changes no behaviour. The only risk is an extension method or type from the Excel namespace that is used implicitly, which would break the build. So the test is simply a clean compile of the solution with no new errors, and the existing controller tests should still pass unchanged.